Settler names generated in quick succession often come out identical, and random behaviour across the game feels repetitive. Every name request reseeds Unity's shared random generator from the clock's millisecond, which disturbs all other random users. Names should vary properly, without touching global random state.

Right now both the male and the female name generators in SettlerNames call Random.InitState(System.DateTime.Now.Millisecond) before picking a first name and a surname with Random.Range. The millisecond gives only 1000 possible seeds. Two calls inside the same millisecond, such as spawning several settlers in one frame, reseed to the same value and return the same name. Because UnityEngine.Random is shared, every reseed also resets the sequence for every other script that uses it. The same pattern appears in the market, shop, fire, event and game-start generators, so I am removing it from all of them together.

The fix is simply to drop the reseeding and let Unity's generator advance on its own. Unity seeds it at startup, so draws still differ between runs. I considered a per-class System.Random instance, but that adds state for no real gain. The male list has 9 surnames and the female list 8, and the Random.Range bounds using array Length stay correct. A test should generate many names back to back and check that they are not all identical.